The random number generator used across the layout code is a type named `HRQ`. From that name a reader cannot tell what it is. It appears in many places: the force-directed layout's jitter and node selection, edge shuffling, grid annealing, label propagation, skip lists, and several seeded helpers. Each time, someone has to look up the type to learn that it is just the project's random source. I want the type to have a descriptive name so the code reads clearly. Behaviour must not change: seeded runs, including the deterministic-mode seed, must produce the same sequences as before.

In this file the layout algorithm keeps its generator in the field `vgN7`, typed `HRQ`. The initialisation step creates it as `new HRQ(666)` when `cgyw()` reports deterministic mode, and as an unseeded `new HRQ()` otherwise. The same type also appears in the signature of `AddJitter`, in the `LydL` node-info constructor, in the parallel job's `Compute` (each job builds its own seeded instance), and in the accessor `zNT7()`. The only problem is readability: `HRQ` says nothing about what it is, and it is used throughout the layout code.

The fix is a plain rename of the type to `RandomSource`, with every reference in this file updated to match. I am deliberately not wrapping it in an adapter or switching callers to `System.Random`. Either of those could change the sequence produced for a given seed. Many call sites rely on fixed seeds for repeatable output: 666 here, 42 in several other places, 7, 28082024, and one seeded from a list count. Keeping the same implementation under a new name guarantees identical sequences. I am also leaving method names such as `HRJ`, the shuffle, untouched for now. Renaming them too would widen the change without helping the type become recognisable.

More changes are needed outside this file. The interface that declares `zNT7()` must return `RandomSource`, or this class will no longer satisfy it. Other users need the same update: the merge-shuffle, edge-ordering, label-propagation, grid-annealing, router shuffle, eigenvector start, skip list, and the constraint holder's getter and setter. One place refers to the type fully qualified as `W3.HRQ`, and it has to become `W3.RandomSource`. Once the rename is done, I should search for any remaining `HRQ` references, including in doc comments.

Tests do not need new behaviour to check. They should confirm that seeded layouts come out exactly as before. Running in deterministic mode twice should give the same coordinates, and those coordinates should match what was produced before the rename. The existing layout regression tests probably cover this already, provided they compare exact positions.